Binary files whose types were saved under the older "quavono.QA…" names do not read back. A type such as "quavono.QA.Micron" gets rewritten to a name that does not exist. Those files should load as today's "quavono.Micron" types, so existing saved data stays usable.

The name-rewriting step checks whether aTypeName starts with "quavono.QA" and then calls Remove(4,3). That removes the characters at indices 4 to 6, which are the "ono" in "quavono". So "quavono.QA.Micron" becomes "quav.QA.Micron", and no type has that name. The comment above the call states what the code does but hides that it cuts the wrong characters. The part to drop is ".QA", which begins at index 7, right after "quavono". Remove(7,3) turns "quavono.QA.Micron" into "quavono.Micron". I am keeping the positional Remove instead of a Replace so that only the leading prefix changes, and I am deleting the comment that described the wrong offset. The later "dyno." rewrites run after this one, but the result no longer starts with "dyno", so they leave it alone.

There is one edge case: the prefix check also matches names like "quavono.QAx", which would become "quavonox". That is probably not a real case, but it is worth keeping in mind. The lookup also has to resolve the legacy assembly name "quavono.QA, Version=…". The assembly remapping shown here only handles the "dyno" names, so that still needs a look. A test should save a Measurement under the legacy names, confirm the file contains "quavono.QA.Micron", then read it back through ObjectPersistence in binary format and check that InMicrons equals 25400.